The XML comparison misses differences in child elements. When the second document has more children under a node than the first, the extra children are never reported. When the first document has extra nested children, those are skipped without any report. A child that is a leaf on one side and has children on the other is not reported as a plain difference either. Every positional mismatch between the two child lists should appear in the diff report, including children that exist on only one side. This matters because today a comparison can look clean while real configuration content differs.

The loop under "Report diff underlying node" walks the children of `e.ix` by index, up to `e.ix.Elements().Count()`. It compares each one with the child at the same position in `e.iy`. Because the bound comes only from x, any extra children in y are never visited. When x is longer, the index counts as a difference, but the direct report only fires if `i < e.iy.Elements().Count()` and both children are leaves. Otherwise control falls into the nested branch, where the `i < e.iy.Elements().Count()` guard drops an extra nested x child with no report. The direct-report condition also needs both children to be leaves. So a leaf on one side against a subtree on the other is not reported as a plain difference line.

I want to run the loop to the larger of the two child counts, so both sides are covered symmetrically. An index that exists on only one side then counts as a difference on its own, checked before `XNode.DeepEquals`, because `ElementAt(i)` would throw past the end. I also want to flip the direct-report rule. It should report directly unless both children have children of their own, since recursion only makes sense when there are two subtrees to walk. That rule covers both cases: a child missing on one side, and a leaf paired with a subtree. I could patch the nested branch to handle the extra-child cases, but that would split one rule across two branches. Keeping the "only one side" check up front is simpler.

The call to `AddDiffErrorLine` currently indexes both sides unconditionally. It has to pass an empty string for whichever side lacks the child at that index. The following `else if` can now only be reached when both children exist and both have elements. Its `i >= e.iy.Elements().Count()` test and the inner count guard become redundant but harmless. I'll drop the stale comment about silently skipping extra nested children. `Elements().Count()` is re-evaluated on every iteration. That costs little on these small nodes, so I'll keep the existing style rather than cache it. The assumption that `xP0` sits at least three levels deep is untouched here.

Tests should cover four cases: y with more children than x, x with more children than y (both leaf and nested extras), and a leaf paired with a subtree at the same position. In each case exactly one diff line should appear, with the empty string on the missing side. Equal trees must still produce no lines. Children that both have elements must still recurse rather than being reported directly.